The Section 1 financial-report update handler for client invoices still checks invoice and project statuses against enum members that the rest of the invoice code no longer uses, so it is out of step with the other handlers and probably no longer builds. Edits should be allowed for the same invoice states that the sibling create and update handlers accept: Requested, RequestRejected and Draft. Projects linked to a line should be accepted when they are Approved, PendingForClose or Closed. The handler's behaviour must match the rest of the workflow so users are not blocked or let through inconsistently.

Right now the handler loads the Section 1 line with its `InvoiceMaster`. It throws "La solicitud de la factura tiene un status que no permite la acción" unless the master is `Programming`, `RequestRejected` or `ProgrammingRejected`. When the project changes, it rejects any project whose `EntityStatus` is not `Execution`, `Closing` or `Finished`. The sibling handlers now check against `Requested`, `RequestRejected` and `Draft` for invoices. For projects they use names like `Approved`, `Hold` and `Closed`. The old names here probably no longer exist on `InvoiceStatusEnum` and `ProjectStatusEnum`, or they no longer mean the same thing. Either way, this handler is the one left out of line.

I will map the invoice gate to `Requested`, `RequestRejected` and `Draft`, the same three that the Section 2 handlers and the detail handler use. That keeps one editable-state set across every line type. For projects I pick `Approved`, `PendingForClose` and `Closed`, which stand for the old execution, closing and finished stages. This is not quite the set the Section 1 create handler uses, which is `Approved`, `Hold` and `Closed`. I should confirm with whoever owns the workflow whether update is meant to differ from create on hold versus pending-close. I won't copy create's list without checking. The comments above both checks still name the old states and need a look so they don't mislead. The `BELROREN.Domain.Queries.FilterOption` import is unused, so it goes.

The soft-delete filters on `User` and `TelnelorBusinessUnit` compare `(int)Status != 3`. `Status` now looks like an enum elsewhere, so the integer cast must stay for the comparison to compile. I'll make sure the expression still evaluates to the same integer test, so deleted users and business units are still treated as not found. Any extra cast changes nothing at runtime, but it should be tidied. A cleaner fix is to compare against `GeneralStatusEnum.Deleted` as the create handler does. I'll keep the integer form for now to stay consistent with the other update handlers and avoid assuming that enum's numbering.

Tests should cover the following. Each of `Requested`, `RequestRejected` and `Draft` lets the update through. A status outside that set throws the status message. Changing to a project in `Approved`, `PendingForClose` or `Closed` succeeds, and any other project status throws "El proyecto tiene un status que no permite la acción". A user or business unit with status value 3 still resolves as missing.